Quick-name labels do not come from the saved settings; each window starts with its own empty list. Also, converting a mark file that holds only its extra string leaves the empty "_artrainer.txt" output open, so it stays locked until the process ends. Both should be fixed.

Today `fastNameList` is a field set to a new `List<string>(22)`. That only reserves capacity, so the list starts empty and has no link to `ObjectMarkup.Settings.FastNames.fastNameList`. The comment on `countFastNameLabels` ties 22 to that initial capacity. I will turn `fastNameList` into a read-only property that returns the settings list. Every read then sees the configured names, including edits made after the window opens, which copying the list once at construction would miss. The comment should now tie 22 to the list's length. I still need to confirm that the settings list really holds 22 entries, and that no code assigns to `fastNameList`, since a get-only property would not compile there.

In the mark-file reader, after reading the extra line, the code returns early when `markFile.Peek() < 0`. By then `saveFile` has already created "_artrainer.txt", and that return never closes it. I will close `saveFile` inside that branch before returning. A test should run the converter on a file holding only the extra string, then check that the empty output can be opened or deleted afterwards.